In DeadlockDetector's ThreadMethod, the counter that decides when to report a hang is named `iterations`. In fact it counts consecutive checks that exceeded the deadlock timeout, and it resets on a check that does not. Rename it so the name says what it counts, with no change in behaviour.

The loop in ThreadMethod wakes on each GetCheckInterval tick and skips everything while DeadlockCheckTimeout is 0. Otherwise it compares LastActivityTime's elapsed milliseconds with that timeout. An overdue check increments the counter and any other check sets it back to zero. Only when it reaches 2 does the loop go on to GetUpdatedStackTrace. So the value is a run length of consecutive overdue checks, not a loop iteration count. The comment about needing two consecutive overdue checks already says this, but the name `iterations` contradicts it. That invites someone to "fix" the reset or treat it as a total count. I'm renaming it to `overdueChecks` everywhere it appears: the declaration, the increment, the reset and the comparison.

This is a pure local rename. The comparisons, the threshold of 2, the continue paths and the stack-trace handling all stay as they are. Nothing outside the method can reference a local, so no other code changes. A test should still pin down the existing behaviour. A single overdue check must not trigger a report. An overdue check followed by a non-overdue one resets the run. Two overdue checks in a row reach the stack-trace step.